On the on-sale window, if I enter a quantity smaller than the stack I hold and then switch between copper and gold pricing, the total cost line shows the price for the whole stack instead of for the number I entered. For example, with 5 rings in the bag, selling 2 and picking gold shows the cost of 5. The total should always reflect the quantity typed into the window.

In OnSaleWindow, onCopperclick and onGoldclick set priceInput to lastCopper or lastGold. They then rebuild costTotalPriceText as the "100307" label plus that price times _data.counts. _data.counts is the full stack held in the bag, not what the player chose to sell. So any quantity entered through numInput is thrown away as soon as a currency checkbox is toggled. The fix is to multiply by the value parsed from numInput.text in both handlers, so the total follows the entered quantity. I will check that numInput always holds a parseable number when these handlers can fire, because Convert.ToInt32 would throw on an empty string.

I am adding a case to JobTests6. It puts a stack of 5 of item "2010003" in the bag and opens the window. It answers 50100507 with last_copper 3 and last_gold 7, and waits for the label plus "15". Then it opens the numberInput pad, presses "2" and "ok", clicks goldBox, and asserts the label plus "14". Under the old code that would read 35. Finally it destroys the window so later tests start clean.